The card-details class under MonopolXP.GUI.CardDetails subscribes to events on m_GUIModule, but its handlers are still named a_PlayerTurnInformation_OnTurnStart, a_ActionsInformation_OnHouseSold and so on. Those names point to sources that no longer exist and use the a_ prefix the project keeps for parameters. Anyone reading the class gets the wrong idea of where the events come from. The handler names should say that the events come from the GUI module. The work is part of a wider naming cleanup across the GUI, and behaviour must not change.

When a_WatchOnly is false, the constructor hooks six events on m_GUIModule: OnTurnEnd, OnTurnStart, OnPropertyBought, OnPropertySold, OnHouseBought and OnHouseSold. Each handler passes the call on to m_CurrentCardDetails through TurnEnd, TurnStart, PropertyBought, PropertySold, HouseBought or HouseSold, using e.PropertyId where the event has one. The trouble is only in the names. They read as if the events came from objects called a_PlayerTurnInformation and a_ActionsInformation, which were probably constructor parameters at some point. The a_ prefix also clashes with how the codebase uses it, for arguments such as a_WatchOnly. The real publisher is m_GUIModule.

I'll use the usual WinForms pattern of source, then underscore, then event name, so GUIModule_OnTurnStart, GUIModule_OnHouseSold and so forth. The same style is going into the other files in this cleanup: GameTableControl_OnJoinToGame in the games list and ConnectButton_Click in the main form. I drop the m_ field prefix from the handler name, since handler names describe the source, not the field that holds it. Another option would be lambdas or method groups without the explicit new EventHandler wrappers, but that changes how the subscription looks and is outside a pure rename. I leave the wrappers as they are.

All the handlers are private, so the rename stays inside this class. I still need to check that nothing else in the project refers to the old names, for example an unsubscribe with -= in a dispose or cleanup path, or reflection that looks up handlers by string. Any -= using the old names would stop compiling, which is noisy but easy to fix. The subscriptions stay inside the !a_WatchOnly guard, and the handler bodies, the m_CurrentCardDetails assignment and the GetCardDetails-style lookup that returns null stay as they are. The event types and argument classes don't change, so signatures match as before.

A test should check that nothing has changed in behaviour. With watch-only false, raising each of the six events on the GUI module should call the matching method on the current card details, with the correct PropertyId for the property and house events. With watch-only true, none of them should be called. A clean build is the main check that every reference was renamed.